The PropertyDescriptors function on NotificationserviceNotificationAlternateTemplate builds its descriptor collection by calling TypeCache and Sort in ways that no longer line up with how the rest of the generated API code reaches the shared application helpers and sorts its collections. The class should follow the same conventions as its sibling classes, so it builds cleanly alongside them and still returns the bindable descriptors in the fixed 23-name order.

Right now PropertyDescriptors resolves the API type for INotificationserviceNotificationAlternateTemplate and asks TypeCache for its properties marked Bindable(True). It then calls Sort with the 23 property names as separate string arguments. Two things are off. First, TypeCache is reached unqualified, while related classes in the project are moving to go through App for the application-level helpers, for example App.GetAPITypeForInterface. Second, the Sort call leans on a form that takes loose arguments. The plain Sort overload on PropertyDescriptorCollection takes a string array, so passing an explicit array names that overload directly and does not depend on how the compiler resolves a paramarray form.

The fix is small. I qualify the call as App.TypeCache.GetProperties and wrap the names in New String() {...}. The names and their order stay exactly as they are: AlternateTemplateId first, MobileActionURL last, matching sequence values 1 to 23. I keep the comment's guarantee that any unlisted descriptor falls after the listed ones in default order, which is how the array overload of Sort behaves. I don't reorder anything or add names, because bindings and grids probably depend on this order. GetAPITypeForInterface stays unqualified here. Whether it still resolves from this class is something I should check, though it probably comes from the base.

Many other generated classes probably share this pattern, so I should look for other unqualified TypeCache uses and loose-argument Sort calls. A test should check that PropertyDescriptors returns the bindable descriptors in exactly the listed order, and that any extra bindable property lands after them.